Form3 has the vendor's base address written into the code for both its key request and its key verification request. Pointing the app at a different server means editing the source and rebuilding. The vendor endpoint should be configurable, the same way Form2's provider endpoint is.

Form3 has two background tasks that call WebClient.DownloadString. One sends e.Argument to key.php and the other sends My.Settings.AKey to verify.php. Each builds its URL from a literal base string, and the two copies have to be kept in step by hand. Form2 is moving to a My.Settings.ProviderUrl value, so Form3 should read a VendorUrl setting the same way. I will keep the setting separate from ProviderUrl because Form3 talks to a different host than Form2. The query-string suffixes stay as they are.

The setting holds the base without a trailing slash, since "/key.php" and "/verify.php" are appended to it. A value saved with a trailing slash would give a double slash, so the default in the settings designer needs a look. The existing Try/Catch already handles a failed download if the setting is empty or wrong. A test should check that both calls build their URL from My.Settings.VendorUrl.